Picking up the shortcut item today plays the pickup effect and marks the item as taken, but the racer gets no shortcut effect. The racer should be carried through its field's portal, from entry to exit, keeping the item's height. Otherwise the item does nothing.

Today, once ShortCutItem is acquired, it plays the acquiring-zone effect on CharacterView and sets _isGotItem. It never tells the racer's model to start anything. The other items now route their effects through CharacterModel.SetInvokeItemEffect(ItemType, this), as NeedleTrapItem does. ItemBase now also keeps the CharacterModel from the hit, so I can make the same call at the end of acquisition. The shortcut effect then needs something to follow. I'll expose a Target, which is the item's own transform and fixes the height, and a Points list built from the parent Field's EntryShortCutGimmick. It holds DoorwayPoint first and PortalPoint second, and ShortCutGimmick must make both public as Transforms.

I could reuse ExitPortalPosition or the local-position properties. But live Transforms stay correct if the portal moves, and the effect can read world positions. Points looks the field up on every access and will throw if the item has no Field parent or the field has no entry gimmick. That needs a check. A test should confirm that acquisition invokes the ShortCut effect once, and that Points is ordered entry then exit.